The clean-mode slot refresh loop in the hotbar code is hard to follow because its local names don't say what they hold. The variable for PoV marks is called "dress". The forge-mark progress is called "perfect", yet it drives the reviving overlay. There is also a redundant copy of the loop index. I want these locals renamed so the code reads truthfully, with no change to how slot edges, the reviving fill or the pips behave.

In the per-slot loop, `s_` is just a copy of `i`. It is used twice, to check against `inv.GetWidth()` and to fetch the item with `GetItemAt`. Further down, the result of `PovBridge.MarksOf(it)` lands in `dress`, and the float out-parameter of `PovBridge.ForgeMark` lands in `perfect`. That float is then used only to enable `s.Reviving` and set its `fillAmount`. A reader following the edge-colour priority chain or the overlay line has to guess what "dress" and "perfect" mean. The comment above the chain already calls this PoV's frame mark, and the overlay field is named Reviving.

This is a pure rename. I drop `s_` and use `i` directly in the bounds check and item lookup. `dress` becomes `marks`, matching the `PovMarks` type and the "marks" wording in the comments. `perfect` becomes `reviving`, matching `s.Reviving`, which it feeds. I am not renaming the out-parameter inside `PovBridge.ForgeMark`, because C# binds `out` arguments by position. I am not restructuring the priority ternary either, since its order (forge, equipped, frame mark, theme) is the behaviour being kept.

All of these names are locals, so nothing outside this method should need to change. Still, I should confirm that no later code in the same loop body references `dress`, `perfect` or `s_`. The null check on marks before reading `Frame` must stay intact. So must the `> 0f` test that hides the overlay at zero progress. A test can pin that edge colour, reviving visibility and fill amount are identical before and after for empty slots, equipped items, forge-marked items and framed items.